The late-addon test calls the safety-fix installer itself before counting log lines. That hides whether the addon fixes are really installed while the plugin starts, or only because the test installed them. It also never checks that running the installer a second time stays quiet. I want the test to prove that every listed fix is logged at startup, before the engine reports itself active. A repeat install must not add any log line. Cloud bullets that carry a SyncProjectile should also be covered.

At the moment LateAddonsGetTheirFixesOnceFromStart calls ModSafetyFixesPatch.Apply right away and then asserts that each line appears exactly once. If startup never installed a fix, that one call would log it once and the test would still pass, so it says nothing about "from start". My plan is to search ManualLogSource.Lines for the "engine active" line first. Each expected fix line must be found at an index in the range 0 to that position, which means it was logged at startup. If the engine line is missing, the index is -1 and the range check fails. Only after that do I call Apply again and keep the exactly-once assertion, so the test now also checks that a second pass logs nothing new. That ties in with the fast-transition logging elsewhere, which should now log only when a pass actually installs something. The separate ApplyAgainInstallsNothingTwice test should then see the "applied" count stay the same. Other "applied" messages may still log on every pass and will need a look.

In the same test I want coverage for a bullet whose CloudMono child sits alongside a SyncProjectile. After calling Start on the CloudMono, sync.active should be true. I build it with the existing Child and Bullet helpers, next to the player-owner checks that already run.